In the dimension leader-building code, the variable that holds each leader segment is called `line1`, yet it is reused for every segment: the first vertical drop, the diagonal pivot part and the final drop. The name suggests "the first line" and makes the three-part pivot branch confusing to read and review. It should get a name that fits any segment it holds, with no change to behaviour. The geometry, the order in which segments are added to `lines`, and the copying of start points must all stay exactly as they are.

When `yEnd` is non-zero the method builds the leader out of `LineSegment2D` objects and adds them to `lines`. With a non-zero `PivotWidth` it reuses one local three times. The first piece runs from a copy of `leaderStart` down by `yPivotStart`. The second starts from a copy of the last added end, moves across by `PivotWidth` and drops to `yPivotEnd`. The third goes from that end down to `yEnd`. Without a pivot there is a single drop to `yEnd`. Every one of these pieces sits in a variable called `line1`, so the name is wrong for the second and third, and a reader could think some separate `line1` is being kept.

I am renaming it to `segment`. That is neutral and matches the comment already there, which speaks of "each segment". I considered splitting it into `line1`, `line2` and `line3`, but that adds names without adding meaning, and the else branch would still use only the first. A single reused local keeps the code the same shape. The rename has to cover every use, including `segment.Start.X` in the later `End` constructors. Those read the new segment's own start, which is a copy of the previous end, and that must not change. Both `lines.Last().End.Copy()` calls stay too, because the comment relies on them so that the later in-place rotation does not move a shared point twice.

The name is local to this block, so nothing else needs to change. Existing tests should pass as they are. A useful test would check the three pivot segments and the single non-pivot segment by their coordinates, and confirm that neighbouring segments do not share the same point instance.